On blotter trade cards, "Show position" does nothing, and a closed-position card cannot be tapped. Users expect to open the position while it is still open, and to open the closing deal's details for a closed position. Wire up both actions.

Today the filled and modified trade cards build their PositionActionViewModel with a null action. PositionClosedItemViewModel uses a command whose can-execute is always false. The cards have no way to reach positions, deals or navigation other than through BlotterItemContext. So I am widening that context to take the position repository, the light deal repository, and factory funcs for ModifyPositionTabbedViewModel and DealDetailsViewModel. I am putting ShowPosition and ShowDeal helpers on it rather than injecting repositories into every card. A position that is already closed is not in the repository, so ShowPosition keeps a null action there. The deal should only open once the history holds it.

Widening the constructor breaks every caller that builds the context directly. That includes this Android view-holder test for broker news, which now needs eleven nulls. The CopyApp test's Context helper also needs its extra nulls. A test should pin down that an open position navigates, that a missing one gives no action, and that the deal command opens only once the deal exists.